When no node is selected in the sheet configuration tree, resetting the insert quick-link form in the footer configuration breaks instead of resetting. It should reset cleanly and leave the first row's area dropdown on its first entry, so users can reset without a selection first.

The guard that sets the default for Area_DDL mixes && and || without grouping. Because && binds tighter, it evaluates as the whole chain of null checks, the Top check and the empty-centre check, all OR'd with the FindByValue call on its own. When FloorPlanPage or SelectedNode is null, the left side is false. Then the right side still reads SelectedNode.Target and throws a null reference. I think this is the failure on reset with no node selected, which probably runs through this code. The intent is clearly "page and node exist, and then either the Top/empty-centre case or the value is in the list".

So I group the two alternatives inside parentheses after the null checks. I don't add a separate early return, because the single condition already states the intent and only the grouping is wrong. With no selection, the dropdown is left alone and keeps index 0. With a selection, behaviour is the same as before. A test should deselect the node, call Btn_Reset_Click on InsertQuickLinkUC1, and assert that the first QuickLinkUC's Area_DDL.SelectedIndex is 0.